When a WaterBathFcc is copied, the copy's UsedList holds separate objects that are not the rows in its own RawList. Code that looks up used rows in the raw list, or edits a raw row and expects the used selection to follow, breaks on copies. Copies should keep that link.

The copy constructor WaterBathFcc(WaterBathFcc w) deep-copies each DoubleValueRow from w.RawList into a new RawList. It then deep-copies w.UsedList on its own, so each used row becomes a fresh object with no identity link to the copy's raw rows. In the original, UsedList probably holds references into RawList. The copy loses that, so any IndexOf or Contains against RawList, or any edit through one list, behaves differently on a copy.

I keep the deep copy of RawList. For each used row I find its index in w.RawList and take the object at that same index in the new RawList, since both lists are built in the same order. If a used row is not in w.RawList, meaning the index is below zero, I fall back to a standalone copy, as the constructor does now. IndexOf probably uses DoubleValueRow's equality, which still needs a look. If Equals is overridden, equal rows could map to the first match and not the exact instance. The summary comment needs rewording to match. A test should copy an object and assert that every used row in the copy is the same reference as an entry in the copy's RawList, and not one of the original's objects.